The needle-to-CCD affine calibration routine stores the solver's result in a local called `_mat`. The leading underscore makes it look like a class field, such as `_needle_ccd_affine`, and the name says nothing about what the value is. Rename it so readers can tell local from field. Behaviour must stay exactly the same.

Inside the try block, the method calls `CalibManager.Instance.calculate_sensor_affine(scr_Pts, dst_Pts, out ...)`. It assigns the resulting array to `_needle_ccd_affine`, copies elements 0 through 5 into `b0`…`b5`, and returns true. A `SystemException` is caught below. The out variable is declared inline as `_mat`. Right next to `_needle_ccd_affine`, that underscore prefix reads like field naming, and "mat" is vague. I'm renaming the local to `affine`, which matches what the solver produces and what the field is called.

This is a pure rename of a variable scoped to this block, so no other code depends on it. I still want to check that nothing else in the method already uses the name `affine`, to avoid a shadowing compile error. The indexing, the assignments and the try/catch stay the same. There's no logic to test beyond the build succeeding. Any existing calibration test should still give identical `b0`–`b5` values.